Copying a menu button's style and then editing that button changes what later gets pasted, because the copy follows the button's live state. The copied style should be frozen at the moment of copying, so that pasting applies the style the user actually copied.

StyleCopy_Click currently assigns MenuStructure.menuButtons.CurrentButton straight to Paste.MenuButtonStyle. That stores a reference, not a snapshot, and its own comment says so. Any edit to the source button after copying therefore leaks into the paste. The fix is to build a fresh MenuButton and fill it with CopyFrom(current). Simply cloning the reference in another form would not help. CopyFrom probably copies into an existing CoverElement instead of creating one. So I create a new CoverElement only when the current button has one and leave it null otherwise, which mirrors the source's shape.

I still need to check that CopyFrom copies every style field by value, including the nested cover element's contents, and does not just reassign shared references. A test should copy a style, change the source button's colours or cover, paste, and confirm the pasted values match the state at copy time. It should cover buttons both with and without a cover element.